The mission manager for this level is hard to read and maintain. Most methods declare every local at the top, many of them never used on some paths. They use names like num1, num3, str, c, d, e, g and flag1 that say nothing about what the values mean. There is an empty constructor, stray trailing returns and redundant base. qualifiers. I want the class cleaned up so that a reader can follow the guard, alarm, timer and mission-end logic at a glance. Gameplay must behave exactly as it does today: same outcomes, same saved progress, same AI commands.

Today every method in Mission5Manage opens with a block of declarations, for example length and i in Start, the playMakerFSM and i pair in EnableAIFSMS and AIactionStart, num, i and flag1 in Update, and c, d, e, g and str in processGame. The values are assigned much later. The names carry no meaning. num1 in FinishCommand is the coin flip that picks between two next paths. num3 is a random path index. str in DeadResult is the dead guard's name, while str in processGame is the outcome message. flag1 in Update is whether every guard died by a recorded headshot. The comments already explain these meanings, which shows how much the names fail to.

My plan is to declare each local where it is first assigned, scope the loop counters to their for statements, and rename by role. In DeadResult that means name and shootstate. In Update it means allHeadshot, and I fold the update into a compound &=. In FinishCommand it means randomtrans and randomPath. In processGame the message becomes output. The comment in FinishCommand that mentions num1 has to be reworded to say randomtrans, or it will point at a name that no longer exists. I also drop the empty public constructor, which adds nothing over the default. I drop the bare return at the end of DeadResult and Update, and the base. prefixes on GetComponent and Invoke. I collapse the throwaway locals in playbuttonrelease, in the alarm fill in Update, and in the timer label.

The one spot needing care is the AICommand in FinishCommand. At present a new GlobalInfo.AICommand is created separately in each of the three branches, the two path choices for the first command and the else branch. I'd rather create it once at the top. Every path builds exactly one fresh command before touching it, so hoisting the creation is equivalent. The else branch still increments commandNo from its default, so the comment about getting 1 rather than advancing the guard's number stays true. The first-command branch still only sets fields on a fresh object. I should still look at whether AICommand is a class or a struct. Either way a single fresh instance per call gives the same values, but I want to be sure nothing relies on identity.

I'm deliberately not touching behaviour that reads oddly. The do-while that draws randomPath until it differs from curpathNO still runs, even though the switch ignores its result. The duplicate disabling of FPSInputController in processGame stays too. So do the "Civilain" spelling and the order in which processGame sets the labels. Changing any of these would be a gameplay or text change, not a cleanup, so they belong in a separate task if wanted. The early returns stay where they are: the LeftEnemy check in DeadResult, notupdate in Update, actionStarted in AIactionStart, and missionend in processGame.

Edge cases to keep intact are these. The truncation in the timer label, where the seconds are cast to int before this frame's subtraction. The alarm filling at Time.deltaTime times 0.1 until it reaches 1. Only the first guard with a matching parent name being counted, thanks to the break. The SixthStage arrows reacting to guardnames[0]. The allHeadshot loop still starts from true and ANDs every guardmansDeadState entry, so an empty guard array would still count as all headshots, as now.

No other file needs to change, since no public member is renamed or removed apart from the empty constructor, which Unity never calls explicitly. A test, or a careful manual pass, should pin down a few things. DeadResult decrements LeftEnemy once per report whose name matches a guard and records shootstate. Reaching zero yields success_allEnemyheadshot only when every recorded state is true, and success_cleared otherwise. FinishCommand sends the same path numbers for each curpathNO and coin-flip combination. processGame still writes MaxLevel as the maximum of the stored value and the current level plus one, and shows the same message on both labels.